In SceneBindContainer, the method that collects the Unity objects bound to an instance's fields keeps them in a local named objasList. The name is unclear and reads like a typo. It should be renamed so it says what the list holds, to make the method easier to read and maintain. Behaviour must not change.

The method takes the runtime type of o and reflects over its public and non-public instance fields. For each matching field it reads the value as a UnityEngine.Object. A non-null value goes into objasList, which the method returns at the end. "objasList" looks like a garbled "objects as list" and says nothing about what the contents mean. Those contents are the objects actually bound from the instance's fields. I'll call the list boundObjects, which matches that meaning and the class's binding role.

This is a pure rename of a local variable. It is used only at its declaration, at the Add call in the non-null branch, and at the return, so nothing outside the method needs to change. I'm not adding a test, because the method's output is unchanged. Any existing tests of the binding should still pass as they are. The same naming cleanup is happening in other files alongside this one.